The lesson materials list fragment has small readability problems that make it harder to maintain. The tooltip layout params are built from bare -2 literals, which hides that they mean "wrap content". The two icon-highlighting helpers store a drawable resource id in a variable named as if it were an image view. OnCreateView assigns the inflated view to a local only to return it. I want these spots to read clearly, with no change in behaviour.

This is cleanup with no behaviour change. In the tooltip positioning code, the CoordinateLayout.LayoutParams is built with (-2, -2). That value matches Android's WRAP_CONTENT constant, but a reader has to know it. I'll pass ViewGroup.LayoutParams.WrapContent for both width and height. Since it is the same value, the tooltip sizes exactly as before. I keep the CoordinateLayout.LayoutParams type, since the code that follows probably relies on it. Its odd spelling is unclear but isn't in scope here.

The two helpers that toggle icon backgrounds both compute a local called imgViewEnabled. One picks anchor or anchor_white for the list entry. The other picks lesson_modal_indicator_highlight or lesson_modal_indicator for the picture marker. In both, the local is an int drawable id chosen from the enabled flag and then passed to SetBackgroundResource on the icon view found by Resource.Id.icon. The name suggests an ImageView or a boolean, which misleads. I'll rename it to iconBackground in both so they stay parallel, and leave the ternaries and the FindViewById call as they are.

In OnCreateView, the base call still runs first, then the fragment inflates LessonMaterialsListFragment through BindingInflate with a null parent. Returning that result directly drops a pointless local. It keeps the null root and the base call, so binding setup is untouched. Nothing outside this file needs to change, because the renamed names are all locals. No new test logic is needed. The existing checks should still pass: tooltip placement and icon toggling should look the same on a device. A compile confirms that ViewGroup.LayoutParams.WrapContent resolves in this context.